The private method in AdLogic that resets the interstitial game count and thresholds has a misspelled name ("Interstiail"). That makes it harder to find by search and looks careless. Rename it to the correct spelling without changing any behaviour.

AdLogic has a private method, SetNextInterstiailRequirements, that sets gamesPlayedSinceLastInterstitial to zero and draws the thresholds for the next interstitial, measured against Time.time. It is called from StartManually, right after instance is assigned, and again after RequestAds.instance.ShowInterstitial() so the next cycle starts from that moment. The only problem is the misspelling in the name. Anyone searching for "Interstitial" misses this method, even though every other identifier nearby uses the correct spelling.

Because the method is private, renaming it to SetNextInterstitialRequirements touches only its declaration and the two call sites in this class. There is no public API to keep working and no need for a forwarding alias. I still want to search the project for the misspelled string, in case something refers to it by name through reflection or messaging, though that is unlikely for a private method. The behaviour stays exactly the same, so no new test is needed. The existing behaviour, a reset count and fresh thresholds after each shown interstitial, should just keep passing.